In the alliance-notes callback, the cast result is held in a one-letter variable `c`, which makes the handler harder to read next to `cmdd`, `note` and `allianceNote`. It should get a descriptive name, with behaviour left exactly as it is.

The callback passed to `cmd.IfOk` runs in this order. It sets `_allianceNotesGot` and casts `cmdd` to `AllianceGetNotesCmd`, storing the result in `c`. It returns early when `c.Response.Dto` is null, which keeps the previous alliance text. Otherwise it picks the entry whose `Id` matches `note.AllianceId.Value` and passes that entry to `SetAllianceInfo` and `AvatarContext.Set`. The name `c` says nothing about what it holds, and it sits right beside `cmdd`, so a reader has to stop and work out which is which.

I'm renaming it to `getNotesCmd`, since that says it is the typed get-notes command. The name is local to this lambda, so I only need to update its two uses inside it, the null check and the `FirstOrDefault` lookup. Nothing outside the lambda changes. Adding a helper method or a pattern-matching cast would also touch the control flow, and that is more than a naming fix needs. No new tests are needed. The existing behaviour should stay the same, including the early return on a null `Dto`.